The string helper methods in the LorraTia.Common namespace (RemoveBlankSpaces, AddBlankSpaces, AddBlankSpaces2 and the two related unencrypt helpers) are hard to read. Each one holds the settings singleton in a local called `cce` and the reflected AbacusCom instance in a local called `ss`. Neither name says what it holds, so anyone tracing which setting feeds which reflected call has to stop and work it out. The locals should have descriptive names in every method. The behaviour of every method, including what it logs and returns, must stay exactly the same.

Each of these static helpers follows the same pattern. It gets the `AppSettingsStore.Instance` singleton and reads settings such as "debugcodes", "salt", "pepper" or "seasalt". Some of them return early when "debugcodes" contains "NoLorraTiaDLL". The rest log an INFO message, resolve the type through `GetAbacusComType()`, create an instance with `Activator.CreateInstance`, and call `InvokeMember` with the method name read from settings and the arguments `{ word, salt }`. The result is trimmed with `TrimEnd()` and returned. The logic is fine. The trouble is that the settings store is bound to `cce` and the created object to `ss`, and neither name tells the reader anything.

I want each name to describe what it holds. The settings singleton becomes `settings`, since every use is a `GetSetting` call. The reflected instance becomes `abacusCom`, which matches the "AbacusComDLL" wording already in the log messages and the `GetAbacusComType()` helper that produces the type. I considered renaming more aggressively, for example `ret_word` or the method names. That would widen the change beyond readability of these two locals, and renaming public methods would break callers, so I'm leaving those alone.

I could also fold the repeated reflect-create-invoke sequence into one private helper, since the same few lines appear in all six methods. That would be a structural change with its own risk. The salt source also differs from method to method: two read a setting, one uses a string constant, one uses an empty string, and two pass odd keys to `GetSetting`. Merging them invites accidental behaviour drift. A pure rename keeps every call, argument and setting key exactly as it is, which is the point of this task. The puzzling salt lookups in `AddBlankSpaces2` and the later encrypt helper are unclear to me, and they deserve a separate look rather than being touched here.

The edge cases are about naming collisions, not runtime behaviour. In each method I need to confirm that nothing else in scope is already called `settings` or `abacusCom`. That includes the existing `logger` local and any static field on the containing class that a local of the same name would shadow. I'll check the class declaration for such fields before renaming. I also have to make sure every use is renamed in every method, including the ones that declare the settings local after the log call. One missed `cce` or `ss` would be a compile error, so the compiler will catch it, but I want a clean build on the first try.

Nothing outside these method bodies should need to change. The locals are private to each method, so callers are unaffected and no settings keys or log messages move. Other files probably use the same `cce` convention for `AppSettingsStore.Instance`. Aligning them is worth considering later for consistency, but it isn't required here.

For verification, the main assurance is that the code compiles and its behaviour is unchanged. A useful test would be a round trip: whatever `AddBlankSpaces` produces, `RemoveBlankSpaces` should turn back into the original, and the same should hold for the other encrypt/unencrypt pairs. That test probably needs the AbacusCom component registered. The "NoLorraTiaDLL" early-return path can be tested without it and should still log and return as before.